In the node-building code for the SQL script parser, many builder methods store the node they pull from the token list in a local called `s`, whatever kind of node it is: a group body, a database name, a join type, an owner, merge options, an execution scope. Reading these methods means checking the cast each time to learn what `s` holds. Each local should instead be named for what it holds, so the methods read at a glance and are easier to review. Parsing behaviour must not change at all.

The builder overrides on NodeBuilder each take the token sequence, pull a child node out by index with ElementAtOrDefault and GetNode, cast it, and either wrap it in a new node or mutate it and hand it back. Some methods already use descriptive locals, such as `table`, `reference`, `column`, `scope` and `children`. Many others use a single `s`, and in those the only clue to what `s` holds is the cast or constructor type. In BuildStatementWithOptions, for example, `s` is a JoinTypeNode sitting next to a well-named `children`. In BuildOptionsThree it is a freshly constructed MergeOptions. In BuildKeyedClause it is a ScriptWrapper that is null-checked to pick between building a Clause and building an Alias.

The need is purely readability. Nothing here is wrong at runtime. But the repeated `s` makes it hard to compare neighbouring methods, such as BuildStatementWithOptions and BuildStatement2, where the doc comment stresses that only one of them calls SetHolding(true). Meaningful names make that kind of comparison quicker.

I'll rename each `s` after its role, taken from the cast or constructor type. GroupBody becomes `body`. ColumnExpression becomes `expression`. DatabaseName becomes `database`. JoinTypeNode becomes `joinType`. Block and StatementBlock become `block`. ScriptWrapper becomes `wrapper`. The ChildNodeCollection in BuildOptions becomes `collection`. Owner becomes `owner`. The ColumnRef wrapped in a RefList becomes `reference`. MergeOptions becomes `options`. ExecutionScope becomes `scope`. TableIdentifier becomes `table`. AliasedSelect becomes `select`. Every use inside the method follows the rename.

One alternative the code suggests is inlining the expression into the constructor call, since many methods already pass other token nodes inline. I won't do that. Keeping a local keeps the cast on its own line, and for methods that mutate before returning, such as BuildQueryAppend, BuildOptions and the MergeOptions builders, inlining isn't possible anyway. Reworking the repeated ElementAtOrDefault calls is also out of scope for a rename.

The edge cases are name clashes within a method. BuildModifier uses `table`, and I have to check that no other `table` is in scope there. The TableReference2 method with `reference` and `table` already declared keeps its `s` renamed to `scope`, and that has to stay distinct from `reference`. `select` is a contextual keyword in C#, valid as an identifier outside query expressions, and BuildModifierWithScope has none, so it compiles. Evaluation order is unchanged, and so are argument positions. Exceptions from null tokens or failed casts also stay as they were. In BuildKeyedClause the null check now reads `wrapper == null`, with the same branches.

Nothing outside this class needs to change, since locals aren't visible elsewhere. For verification, the existing parser tests should keep passing. A test worth pinning down is that BuildStatementWithOptions still marks its collection as holding while BuildStatement2 does not. Another is that BuildKeyedClause still yields a Clause when the wrapper token is null and an Alias otherwise. Both would catch a slip where a rename crossed wires between two locals of different types.